In the membership area, two paths have no test coverage. One is opening a non-contract file from "Contracts and files", which should show a web-page preview whose address can be shared. The other is the "Membership agreement" button, which should open the membership terms. Both should be pinned so regressions surface.

The membership tests already drive the app through AppRun with Alex's scripted steps: opening the menu, then My membership, and so on. As far as I can tell they do not exercise what happens when a file other than a contract is tapped, or the Membership agreement button. My expectation is that a file like "Club rules" opens in ZNDocumentPreviewPage and that Share hands the system the document's HTML address under the backend URI. I still need to check that "Club rules" really is document d2 in the test backend. I also expect the agreement button to ask the system to open the backend's membership/terms address.

I'll add two facts that follow the existing style. The first checks that the last page starts with the preview header for Club rules and that the output contains the system share line with the document's HTML address. The second checks only for the system open line pointing at membership/terms. Both build expected URLs from run.BackendUri rather than hardcoding a host.